When the image service sees a user data object for the first time, it caches an entry that holds only the extension. The email, profile picture URI and object id are missing. Later lookups therefore cannot find the picture again. New entries should carry what the object provides.

Today GetImageForUserDataObjectAsync builds a new UserData with only Extension set whenever no cached entry exists. It stores that entry through the indexer. The doc comment even says a cached entry with a picture URI gets downloaded again. A fresh entry never has that URI, though, so the next call for the same user has nothing to fetch. The email and object id are also lost, and other code reading the cache probably expects them. The fix is to fill Email from MailAddress, ProfilePictureUri, and UserObjectId from ObjectId when the entry is built. I also need to update the summary so it no longer calls the new entry empty.

I keep the indexer assignment. Its comment explains why: it overwrites rather than throwing when HaveExtension is false and the lookup was skipped. Any of these source fields may be null. Copying null keeps the old behaviour for that field. A test should cache a first-seen object and then check that the stored entry holds its mail address, picture URI and object id.